The "first start" date on the info view shows the wrong day. It should show the day the program was first started, and it should stay the same across restarts. It also matters that a discarded instance stops reacting to language changes once the loaded one replaces it.

Right now FirstStart formats _firstStart with ToShortDateString. The load routine returns either the instance read from the JSON file or this. _firstStart is probably set each time an instance is built, so the date probably moves with every launch instead of staying fixed at the real first day.

I want the date kept in the file. Whichever instance comes back gets FirstStartTime filled from _firstStart.Ticks when it is still 0, and FirstStart then prefers FirstStartTime. A value of 0 means the date is not set yet, which covers older files without the field. The firewall info model needs the same treatment. When the loaded file wins, this instance drops out, so I unhook its LanguageChanged handler; otherwise the static event keeps it alive and it keeps handling language changes. A test should check that a loaded file with FirstStartTime set shows that date, and that a zero value gets filled.